The chart viewer control's public API has been renamed, and the map-search and layer-display code in this form still uses the old member names, so it no longer builds against the current viewer. I want the search button, locating a position at a requested scale, layer show/hide, layer settings, and drawing of selected search results (points, lines, areas) to keep behaving exactly as they do now, but through the viewer's current API. Other forms are being moved to the same names, so the whole project should share one vocabulary for the viewer.

This form drives the chart viewer in several places. toolStripSearchButton_Click puts the viewer into search mode by assigning Collector.Operation.SearchMap to its Operation property. The handler for a requested map position doubles the scale before zooming, so 5000 becomes 10000, and calls ZoomMap with the north/east of the position. After a layer's IsShow flag changes, after layer settings are copied and DrawLayerReady runs, after a search result is stored in searchLayer.Tag, and after the search layer is removed and disposed, the form calls DrawNextLayerReady to recompose the view. In searchLayer_RedrawEvent, point features go through MapPorj.CoordToScreen with a PointXY, while line and area vertices cast MapPorj to Collector.CoordinateLayer and use the ref Point overload, keeping a vertex only when it lies more than 3 pixels from the last kept one.

The trouble is that the viewer no longer has these names. Operation/Action have become CurrentOperation, the recomposition call is Update, the coordinate projection object is reached through CoordinateLayer, and positioning at a scale is FlyTo. The other forms are making the same move: DeleteLayer becomes RemoveLayer, CreateLayer becomes CreateCompatibleLayer, ScreenInstance.COJToS and Transform.WorldCoordToLogicalCoord become CoordinateLayer.CoordToScreen, and CenterPoint becomes ClientCenter. So this file is simply out of step.

I could add compatibility aliases on the viewer that forward the old names, which would leave this file alone. But every other caller is being moved to the new names, and keeping two sets of names for the same operations would make the viewer harder to read. Renaming at the call sites is mechanical and keeps the behaviour of each handler intact. That includes the scale * 2 argument, the ordering where settings are copied and DrawLayerReady runs before the view update, and the order of RemoveLayer, Dispose, null and then the update.

There are a few places where a rename is not automatically the same thing. If the viewer derives from Control, then Update is also the WinForms method that only flushes pending paint messages. I need to confirm the viewer really declares its own Update that recomposes the layers the way DrawNextLayerReady did. Otherwise a shown or hidden layer, or a newly selected search result, would not appear. FlyTo also needs a check that it ends at the same centre and scale that ZoomMap did, and does not just pan or animate somewhere else. For the line and area paths, I am keeping the explicit cast to Collector.CoordinateLayer even though the property is probably already of that type. That way the ref Point overload of CoordToScreen stays selected and the pixel-thinning comparisons see the same integer screen points.

Beyond this file, any remaining references to MapPorj, DrawNextLayerReady, ZoomMap or Operation elsewhere in the project still need a look. So do the designer-generated parts of this form, in case they touch viewer members that changed as well.

A test should pin down the following behaviour. Clicking the search button leaves CurrentOperation at SearchMap. A position request with scale 5000 ends with the view at 10000 centred on that north/east. Toggling a layer's visibility or applying settings changes what is drawn without needing a manual refresh. Selecting a point, line or area search result draws the marker or outline at the screen location CoordinateLayer gives for its coordinates. Closing the search removes the search layer from the viewer and leaves it null.